On the level-complete screen, the gold count stops partway through. The cash count pauses the game with timeScale set to 0, and the gold counter freezes before reaching the reward. A gold reward should always count up to its full amount, even after the game is paused.

When the cash count coroutine finishes, it sets Time.timeScale to 0, shows the interstitial and enables btnContinue. The existing comment already says that scaled waits, such as GoldsCounter's, stop advancing after this. The gold loop waits with WaitForSeconds(0.1f) between steps. Once time is frozen, that wait never ends, so coins_text is left at whatever value it reached. A larger reward makes this worse because the count outlives the cash count. The fix is to make the gold loop wait in real time with WaitForSecondsRealtime. I won't move the pause or leave timeScale running, because the screen is meant to be paused once the cash count ends. The coin sound still plays each step. The comment needs updating to say GoldsCounter now counts to its end.

A gameplay test should set a gold reward large enough to outlast the cash count. It should then check that CompleteGold shows the full amount while timeScale is 0 and BtnContinue is active.